Attack slots are identified everywhere by bare integers 1 through 4. BattleController compares attackID against literal numbers when deciding which attack rows to fade, and enemy scripts such as the GCA soldier, GCA captain and Gadremus call DoAttack(1) or DoAttack(2). Readers have to remember that IDs are 1-based, and a typo or off-by-one slips through unnoticed. Attack slots should have shared, named identifiers, owned by BattleController and used by both the battle UI and enemy AI. Behaviour should stay exactly as it is now.

Today the fade-out routine in BattleController takes a 1-based attackID. It uses four conditions, each listing three literal slot numbers. Each condition fades the button background, text and icon of the one row not in its list. So the chosen row stays visible while the player picks a target. The comment above it states that attackID is 1-based, but the literals themselves say nothing about it. Enemy Battler subclasses pass the same kind of bare numbers into DoAttack. The convention lives only in people's heads and in that one comment.

I'll add four public constants on BattleController for slots one to four, with values 1 to 4. I'll replace the literals in the fade conditions with them. The groupings must stay exactly as they are now: the Attack4 row fades for one, two or three; Attack3 for one, two or four; Attack2 for one, three or four; Attack1 for two, three or four. I could have gone further and used an enum, or replaced the chain of ifs with a loop over row names. But DoAttack and attackID are integers throughout, and enemies already reach into BattleController's statics, such as enemyDamageAmount. Plain int constants keep every signature unchanged and keep this a pure rename of meaning, with no behaviour change.

Every DoAttack call site in the enemy classes needs to switch to BattleController.ATTACK_ONE or ATTACK_TWO. Other enemies and any player-side callers still need a look for remaining literals. I'll leave unrelated numbers alone, such as enemyBattleEffect = 4 in GCACaptainEnemy, because it is an effect ID and not a slot. A test should confirm that the constants equal 1 through 4. It should also confirm that, for each chosen slot, only the other three rows fade while the chosen one stays visible.